The owner/date row builder in the cell layout uses a local named stack2, which says nothing about what it holds and reads like a leftover. Give it a descriptive name, as the sibling UI classes are getting for their vague locals, so the code is easier to read. Behaviour must not change.

The block runs when the page design sets either SHOW_OWNER or SHOW_DATE. It creates a horizontal StackLayout that fills and expands, adds it to the outer stack, and then, depending on the flags, puts the owner label (with its tap recognizer, when it has one) and the created-date label into it. The variable is called stack2. The only thing that tells it apart from stack is the digit, so a reader has to trace its children to find out what it is for. Renaming it ownerDateStack makes its purpose plain. That matches the comment above the block and the other renames I'm making across the UI classes, such as preview, tap, cell and loaded.

This is purely a local rename. It touches the declaration, the stack.Children.Add call, and the two places where owner and created are added. No field, public member or lambda capture goes by this name, so nothing outside the method is affected. Nothing new needs a test; the existing cell rendering should build and lay out exactly as it does now. I'll check the compiler accepts it and that no use of stack2 is left behind.